The store purchase events take an open dictionary of extra values. In practice, the only extra value callers ever send is a failure reason. That makes every call noisier than it needs to be: the complete event has to pass null, and the failure event builds a one-entry dictionary. The event helper should take just the optional reason, so both events stay easy to call correctly and to read.

Right now SendPurchaseEvent in SwrveEventsHelper takes a name and a Dictionary of values. It copies purchasePayload and overlays every entry from the dictionary. In ShopManager, ReportPurchaseCompleteEvent passes null. ReportPurchaseFailed builds a dictionary whose only key is "reason", filled from failure.Reason. Since a reason is all anyone sends, I'm narrowing the signature to a string reason that defaults to null. The helper then sets payload["reason"] only when a reason is given. In ShopManager the complete event drops its null argument, and the failure event passes failure.Reason directly. The summary comment on the helper should also say that it carries a failure reason.

One edge case: if failure.Reason is ever null, the event goes out without the "reason" key. The old code would have sent that key with a null value. Other callers of SendPurchaseEvent probably exist and still need a check to confirm they compile. A test should pin two things: purchase_complete carries only the payload fields, and purchase_failed adds "reason" with the failure text.